The POS pages and core files have piled up `using` directives that nothing references. In this report page, about a dozen namespaces are imported for no reason. The unused imports should go, so readers can see the real dependencies and IDE warnings stop hiding useful ones. Behavior must not change.

This report page, in namespace DALLALIN.RMS.POS.Pages.Report, imports many namespaces that it probably does not use. Among them are Data.Bus, Models.Adapter, Models.Print, the Components.Adapter namespaces, Pages.Cook, the Print.Services namespaces, POS.Services and SqlSuger. The ones it still relies on stay: BootstrapBlazor, the ASP.NET Components and JSInterop namespaces, Business, Models, Components, Components.Cores, Pages.Components, Member and Order. The same cleanup runs across other POS files. Removing the imports is safer than reorganizing the code, because a `using` only affects how names resolve, though that can change what runs.

The risk is that a name in this file, or in its paired .razor markup, silently depends on one of the removed namespaces. Extension methods and types used only in markup are the likeliest cases, and I need to check them. A related trap shows up in the ShopSetting file. Trimming imports there changes which `PrintService` the compiler picks, so it needs an explicit alias, and any ambiguous name here needs the same care. A clean build of the whole solution with no new errors, plus the page still rendering, is the real test.